The heat-map grid's sorting and breadth code in the main view model cannot work against heat map elements today. It needs each row classified as bullish, bearish, grey-bull, grey-bear, white/no-change or alive. It needs reversal candles flagged as triggered up or down. It also needs a rank for a row's distance to its reversal trigger, a date, and the algo and pivot sizes a row is ranked by. None of this exists on the element yet. I want the element itself to answer these questions so the multi-timeframe sort, grey ordering and breadth counts can be built on it.

The element already holds everything the sorts need. It has IsGrey, IsGain and IsGreyGain for the current bar and PreviousBarExists, PreviousBarIsGrey, PreviousBarIsGreyGain and PreviousBarIsGain for the one before. It also has ToTriggerPct, AlgoSize, PivotScore, BackColour and ElementDate. What is missing is a shared vocabulary on top of those. The view-model sort code calls static predicates such as HeatMapElement.IsAlive(re), IsWhite, IsGreyBear and IsGreyBull. It reads ele.RRS and gg.Contract.AlgoSize or AbsPivotValue. So I add these to the element rather than scatter the rules through the view model.

A reversal candle is a solid bar whose direction differs from the previous bar's. When the previous bar is grey, its grey direction counts rather than its plain gain flag. IsGreenTriggered and IsRedTriggered split that by the current bar's IsGain. RRS is the absolute trigger distance divided by AlgoSize. When AlgoSize is zero it falls back to the plain absolute distance to avoid dividing by zero. The sort orders ascending on it, so the nearest comes first. Contract is a small object holding AlgoSize and the absolute PivotScore, because the sort code reaches for those through it. Building it on each get is fine for read-only sort keys.

For the classifications, white means BackColour at or above 245, the palest colour the converters draw. Everything else is searchable, and a non-grey white row counts as no change. Bullish and bearish exclude grey and white rows. IsGreyGreen takes the grey direction for grey bars and the gain flag otherwise, and IsGreyRed is its negation. Alive means a non-grey row with PivotScore of 55 or more. I keep these as statics because the callers use them as predicates in Where clauses. A static IsGrey(he) would clash with the instance IsGrey property, so I don't add one. The callers in the view model that write HeatMapElement.IsGrey(he) switch to he.IsGrey.

Tests should pin the reversal rule when the previous bar is grey, and a missing previous bar giving no trigger. RRS needs checks with zero AlgoSize and with a negative ToTriggerPct. The white boundary needs checks at 244 and 245. IsAlive needs checks exactly at 55 and on a grey row with a high score. IsGreyGreen on a grey bar should follow IsGreyGain, not IsGain.